In the address hierarchy class, the static resource manager used to look up display labels for each hierarchy option is named `all`. That name says nothing about what the field holds, and it reads like a collection or a flag at every call site. The field should carry a name that says it is the resource manager, so the label lookups read clearly. Behaviour, including the labels returned, must stay exactly the same.

AddressHierarchy holds a protected static IResourceManager that it fetches once from Application.Instanz.GetRootService<IResourceManager>(). It uses that field only in the switch that maps each HierarchyOption to a label, from Country through CountryPostcodeLocalityAddress, by calling GetLabel with a fixed key. The field is called `all`. Why it has that name is unclear, and it misleads the reader: a line like `return all.GetLabel("country_")` looks as if it queries some aggregate. Renaming it `resourceManager` makes each case read plainly. The same clean-up of unclear identifiers is going on elsewhere in the codebase, for example column-name constants in a person review dialog.

I keep this a pure rename. The field stays static, protected, of the same type, and is initialised the same way. I could convert it to a lazily resolved property or inject the manager through the constructor next to PersonNavigation, but that would change when resolution happens and is beyond a naming fix. The field is protected, so any subclass that refers to `all` also has to be updated. That still needs a look across the project, and a build will catch anything I miss. The label keys, the switch order and the ArgumentOutOfRangeException for unknown options all stay as they are. A test only needs to pin down that each HierarchyOption still returns the label for its own key and that an undefined value still throws.